When a freeze drone is created it multiplies listener speeds by 1.2, and when it dies it multiplies them by 0.83. These two factors do not cancel, so each drone leaves listeners a little slower than before. Freeze drones should leave speeds exactly where they were.

The freeze drone sends OnDroneFreezeChangeSpeed twice. Init invokes it with 1.2f, and the death path invokes it with 0.83f. The existing comment admits the pair only comes "roughly" back to the start: 1.2 × 0.83 is about 0.996, not 1. Listeners probably multiply this factor into their speed, so the shortfall adds up across every freeze drone in a run and things drift slower. The death path sets gameSpeedWithFreezeDrone back to 1 directly, but that does not help listeners, which only see the factor.

The simplest fix is to pass the true reciprocal, 1f / 1.2f, in Die, and to update the comment in Init so it no longer says "roughly". I could have changed the event to send absolute speeds, but that would change every subscriber's contract. Float rounding can still leave a tiny error, but it is far smaller than the current 0.4%. I also need to check that no other code pairs 1.2 with 0.83. A test should spawn and kill several drones and assert that a listener's speed comes back to its starting value within a small epsilon.